Saving statistics records to the Access database depends on the server's regional settings. The date_added value is written into the insert and update statements as text formatted by the current culture. Access then has to read that text back as a date. On a server whose culture formats dates differently, the save can fail or store the wrong date, for example with day and month swapped. Statistics inserts and updates should store date_added correctly no matter what culture the process runs under. Other Access data-access classes that write date columns the same way need the same treatment.

Right now the statistics insert and update build their SQL with string.Format. They drop statistics.DateAdded straight into a quoted placeholder, '{8}' in the insert and '{8}' in the update, where the ID follows as {9}. Formatting a DateTime that way uses the current thread culture, so the literal Access receives could be "03/04/2024 14:05:00", "04.03.2024 14:05:00" or anything else. Jet then has to guess how to parse it. That is the whole problem: the date travels as culture-dependent text.

The fix is to stop sending text and pass the value as an OleDbParameter named @date_added. DBHelper.ExecuteCommand already accepts parameters in other call sites, so I'll use that overload. I could hard-code an invariant format such as #yyyy-MM-dd HH:mm:ss# in the string instead. I prefer the parameter because it is typed, it needs no knowledge of Jet's date literal rules, and it matches what I'm doing in the consult_product, category_desc and columncategory classes. OleDb parameters are positional, so the name is only cosmetic. With just one parameter per statement, ordering is not a concern. The other values stay in the format string through SqlText. After the date is removed, the update's ID placeholder has to be renumbered from {9} to {8}.

One edge case: Jet's date type does not take sub-second precision the way a .NET DateTime carries it. Passing DateTime.Now directly can probably make the provider reject the value or raise a type mismatch. So I'll truncate to whole seconds before binding, by subtracting Ticks % TimeSpan.TicksPerSecond. This also keeps stored values the same as before, because the old culture text carried no fractional seconds either. I'll update the comment above the insert to explain this, since the old one described the quoted-text behaviour. The update method's comment about rewriting every column still holds.

The same pattern lives in the other Access DAL classes. Each of them needs System.Data.OleDb imported where it isn't already, and I'll sweep the rest of the project for quoted date placeholders. A test should run the insert and update under a culture like de-DE or en-GB, then read the row back. It should check that date_added equals the original value truncated to the second, that the update hits the right ID after the renumbering, and that a DateTime with milliseconds saves without error.